The service page lists the service actions as buttons, but nothing on it lets an operator turn the turntable by hand. That is a problem on tethered platforms, where the rotation calibration looks for the centre switch. Operators want to jog the rotation while holding a button down, and they want the service buttons to stay visible however many actions the platform offers.

Today pageService builds one button per service action and puts them in a FlowLayoutPanel docked to the top with a fixed Height of 40. Each button calls action.Run with its key. The platform will soon offer more service actions: test, torque offsets, and a rotation centre calibration that appears only when rotation servos exist and the configuration has a tether. With that many buttons a 40‑pixel strip may wrap and clip the second row, so I'm making the panel AutoSize instead. The class summary needs to list the new procedures too.

For the jog I add two press‑and‑hold buttons. I'm not adding another action item, because an action is a single click that runs once, and a jog has to stop when the button is released. MouseDown calls SetRotationJogDegrees with ±10 on the "ROTATION" servo taken from the Servo manager, and MouseUp sets it back to zero. The buttons appear only if that servo exists and the "calibraterotation" action is registered. That ties them to tethered turntables without repeating the configuration check, and a null servo manager simply adds no buttons. One thing I'm unsure about: if the pointer leaves the button before release, MouseUp probably still fires because of mouse capture, but it is worth checking. A test should confirm that the buttons are absent when the servo or the action is missing, and that releasing the button always sends zero.